Buying food for the pet in the eat screen should still tell the server about the spent candy. The candy update call uses an operation name that no longer matches the renamed action constants, so the eat screen falls out of step.

When a purchase goes through in CCEat, the code branches on the network state. Offline, it records the price locally under Constance.RECORDCANDY. Online, it starts ConnectionToolPro.OnUpdateCandy with the operation Constance.OPUpdateCandy, the phone number, the negated price, the correct and total answer counts, and "0" and "5". The constants appear to have moved to an ACTION_ naming scheme, so OPUpdateCandy is probably gone or stale. The fix is to pass the matching action constant and leave every other argument alone.

I prefer swapping the name over building a literal operation string here. That keeps the eat screen on the same constant that other callers of OnUpdateCandy probably use. I still need to search the project for other uses of OPUpdateCandy and confirm the new constant carries the operation the server expects. A test should check that an online purchase sends that operation with the negated price.